On the Steam Deck, a gamepad player has no way to use or leave two text fields: the save-name field and the hero-name field on the character creation screen. The Deck's on-screen keyboard should open on these fields. The pad should also be able to move out of them: from the save name down to OK, and from the hero name up to the gender control or down to the difficulty choices. Without this, those screens stall for controller users.

This file wires extra behaviour onto views through hooks such as After, Compose and Add. The personal notes text area already gets its handling this way. InputSaveNameView and CharacterCreationScreenView have nothing for their text fields yet. The Deck keyboard probably does not open on them, and pad navigation has no defined neighbour leaving the input. I plan to attach a SteamDeckKeyboardHelper to c.input and to c.nameInput. Then I set its navigation targets through Scenes.Set, using the field names "navTop" and "navBot", rather than putting new logic into each view. The targets are c.ok for the save name, and c.gender.incBtn and c.difficultyToggles[0].toggle for the hero name.

One edge case is that the creation screen may not always have a first difficulty toggle. I still need to check that difficultyToggles is filled by the time After runs. I also need to confirm that the helper really has fields with those names. A test should check that each text field gets the helper, that the keyboard opens on the Deck, and that pad up and down from each field lands on the intended control.